The reader command methods such as GetLEDMode, GetLicenseKey, GetMode, GetNoiseValue and GetPortMultiplexSequenceAndExposureTime each take a per-command lock before talking to the reader. If anything fails with an exception while that lock is held, the lock is never given back. After that, every later call of the same kind waits the full timeout and reports Timeout = true without ever reaching the reader. One fault can leave a command unusable until the application restarts. The lock must be released on every path once it has been taken, including when an exception escapes.

Each of these methods awaits its own SemaphoreSlim, such as _getLEDModeLock or _getModeLock, with _timeout. If the wait succeeds, the method resets the matching answer event, sends the command, waits for the answer and fills in the result or sets Timeout. It then calls Release at the end of that branch. The comment above the release in GetLEDMode says it covers the success, error and timeout paths. That is true only when the body returns normally. Release is a plain statement after the body, so any exception from Reset, from sending the command or from filling in the result jumps past it. The semaphore count then stays taken. Every later call of the same command fails its WaitAsync after _timeout and falls into the else branch that sets Timeout = true. The fault looks like a slow or silent reader rather than a stuck lock.

The fix is to wrap everything after the successful WaitAsync in try, and to move the existing Release into a finally within the same branch. The WaitAsync call itself must stay outside the try. Release must only run when this caller actually took the lock. A failed wait that released anyway would push the count above its intended value and let two requests of the same kind run at once, which is what the lock exists to prevent. Catching exceptions and releasing in a catch block would mean repeating the release and deciding whether to swallow or rethrow. A finally does neither. Exceptions still reach the caller unchanged, and the lock is freed. A disposable lock helper would also work, but it adds a new type for what is a local, mechanical fix. I leave the body's indentation alone so the wrap stays easy to review.

The else branch and the result on normal paths stay exactly as they are. The early timeout with no command sent keeps its behaviour, and so does the clear-then-send order. Other reader-function methods in this class, and probably in sibling files, follow the same WaitAsync/Release pattern. They need the same treatment, and I still need to check each of them.

A test should make the send or the answer handling throw on the first call, for example through a faked reader connection. It should then check that a second call of the same command acquires the lock and reaches the reader within _timeout rather than coming back with Timeout = true. It should also confirm that a call that loses the WaitAsync race still reports Timeout = true and does not release a lock it never held.